Calling PartGrid.CompareTo without the optional args string currently breaks, because the default is null and the rotation check calls Contains on it. Leaving args out should work and compare two grids normally, so callers with no rotation restrictions can simply omit it.

Today CompareTo(PartGrid other, out int degree, string args = null) tries rotations of 0, 90, 180 and 270 degrees about Y in that order, and the first match sets degree. Its own summary warns that args must not be null because IsValidRotation calls Contains on it. Yet the default value is null, so any caller that leans on the default passes null into that Contains call. The likely result is a NullReferenceException instead of a comparison. The simplest fix is to make the default an empty string, which reads as "no restrictions". I prefer that to adding null guards inside IsValidRotation, because it fixes the contract right at the signature. I'll also update the summary to say that an omitted args means empty.

For the test, I'll use the shipped split of plate2x4.dat: two plate2x2.dat cells side by side, no masks, size 40×8×40. I'll compare it with an identical grid without passing args. The test should pin down that CompareTo returns true and that degree is 0, since the unturned match is tried first and wins.